Several identifiers in the search UI are misspelled: the visibility helper IsVisibileToUser, CommonTool.pattarn, OpenFloderUWP, IsPreviewAvalible, and a few locals and fields. The misspellings make the code harder to search and read, and they leak into log messages. Every one should be spelled correctly, with no change in behavior.

In this file, the ListView helpers that find the first and last visible items both call ListViewExtensions.IsVisibileToUser. That method checks whether an element's bounds overlap the container's rectangle, and isTotallyVisible tightens the check to full visibility. The misspelling is the only problem. Its logic and signature can stay exactly as they are. I'm renaming the method and updating both call sites here. I'm deliberately not keeping an obsolete alias with the old spelling, because that would leave the typo searchable. Any other caller in the project probably needs a look, and the compiler will flag each one.

The same cleanup goes across the other files. CommonTool.pattarn becomes pattern at its definition, in the remote-device tagging code, and in a comment. OpenFloderUWP becomes OpenFolderUWP, including the text of its two log lines. The rest are IsPreviewAvalible, showPreviewWinodow, InvaildStr and currentPostion. IsPreviewAvalible is public, so XAML or other references need checking. No test should change behavior. A clean build is the main check, and existing visibility and path-matching tests should pass unchanged.